Several places in the spreadsheet UI code use placeholder local names such as item1, item2 and items1. This makes the code hard to read, especially where a loop variable reuses such a name. Give these locals descriptive names that say what each one holds, while keeping behaviour exactly the same.

In the page setup dialog, two PageOrderItem objects are built. One is for "DownThenOver" with the DownOver.png image, and one is for "OverThenDown" with OverDown.png. They go into PageOrders.Items in that order, but they are named item1 and item2, so a reader has to look at the resource key to learn which is which. Renaming them downThenOverItem and overThenDownItem puts that meaning into the name. It matters most because other code may refer to the page order by its position in the list.

The same cleanup fits the other spots I'm touching. In the pivot context menu, items1 and item1 become subItems and oldItem, and the foreach variable becomes child. The filter menu's item2 becomes yesterdayItem, and the autofilter's item1 becomes filterItem. The new names must not clash with locals already in the same scope, which the compiler will check. This is a pure rename: no values, insertion order or event handler hookups change. So no new test is needed beyond checking that the dialog still lists both orders in the same order and the build passes.